Several test classes each carry their own private copies of the same helpers: one that sets up a returning player in the main menu, one that captures console output, and the riding logic. The copies have already drifted apart. One output helper captures standard error and another does not, and one menu setup also sets a checkpoint. These helpers should live in one shared place so every test uses the same behaviour.

Right now ServicesTests has its own static Printed, which captures both Console.Out and Console.Error, and its own Returning, which starts the game, calls Game.MakeReturningPlayer, saves and restarts. MenuTests has a Printed that captures only stdout, plus a Returning that also sets checkpoint_zone to 2 and asserts that "settings" is present. RunTests has Tavern and Ride. The shared Game class is getting a public Returning that takes an optional extra setup action and a seed, a public Printed that captures both streams, and SteerTo and Ride. Game.StartAtCheckpoint is being rebuilt on top of Returning.

In this file I delete the private Printed and Returning and add `using static Game;`, so the existing calls resolve to the shared versions without any edits at the call sites. The shared Printed matches this file's old one, which captured both streams. The shared Returning matches this file's old one except that it now passes a seed, 1 by default. That needs a look in case the seed changes what these tests see. The rate-prompt tests in MenuTests relied on the zone-2 checkpoint, so they need to move to StartAtCheckpoint(prefs, 2, 1). Because Game now swaps Console.Out globally, the assembly should run its tests one at a time rather than in parallel.